Each export-page test builds its own copy of the same setup. It creates the task's collected table, inserts the two sample rows, points the config directory at a temp folder, and opens the 数据导出 window holding ExportPages. This setup is repeated in the SQLite, MySQL and HTML export tests. The tests should share one setup so a change to it only has to be made once.

Right now the MySQL export test opens a SqliteDal_CJDB for the task and creates the bracketed table with title and url columns. It inserts rows a/u1 and b/u2, which is exactly what the SQLite test does. Inside the try it sets Config.ConfigDir, builds a Window titled 数据导出, adds ExportPages bound to the task and shows it. The HTML test repeats this setup with one row. I'll move the setup into internal static helpers on ExportSQLiteTests, since that class already owns the export-page setup. TaskRows takes a params array of dictionaries and builds the columns from the first row's keys, which covers the HTML case's single title column. A shared TwoRows array holds the pair that the SQLite and MySQL tests both use. ShowPages takes the task and the directory.

The call to ShowPages stays inside the try, so Config.ConfigDir is still assigned after UiSession.Begin, as it is now, and the finally can presumably restore the saved configDir. One edge case: because TaskRows reads rows[0], it needs at least one row. Every caller passes one, so that's fine. The tests should behave exactly as before.